The string-runtime helpers have opaque names such as zdq and zub, so readers can't tell from a call like zdq(...) that it returns the string's wide characters, or that zub returns its length. We want these helpers to have descriptive names across every call site. Code that reads unclearly is hard to review and maintain, and this makes it easier to follow.

In this file, alvn hands back the wide text of the GAEB_String at offset 88 of a GXML_Root by calling zdq. The message lookup that ends with aexg does the same. The read-buffer setup stores the length of the string at +1108 into +1104 through zub. None of these names says what the call does. The string runtime documents zdq as returning a NUL-terminated wide string that is never null ("" when empty). That lets alvn's result go straight into aewp in the message code. I'm renaming the helpers rather than wrapping them, because wrappers would leave two names for the same thing.

The renamed helpers are GetWideChars for zdq and GetStringLength for zub. The int overload of zdq has to move along with the pointer one. The other call sites in the project need the same update, or the build breaks. Behaviour must not change, so a build plus the existing read and message tests should be enough. A quick check that an empty string still gives "" and length 0 would pin that down.